Marking print-log entries as printed fails today. The method only accepts a single ID, and it writes to a table and column the local database no longer uses. Callers pass a comma-separated list of print-log IDs. Every listed entry still at status 0 should move to 5, and entries already processed should keep their status.

Right now the method runs UPDATE cysboPrintlog SET prnflag=5 WHERE ID = @id AND prnflag=0 and passes id as one value. Other services here are moving to the new schema: sale_master becomes t_sale_master, _id becomes ID, and so on. The print log is probably now the printlog table, with a Status column instead of prnflag. Because id is really a comma list, comparing ID to the whole string matches nothing even once the table name is fixed. I'll point the statement at printlog and Status. I'll use WHERE ID IN @id and bind id.Split(',') so Dapper expands the array into parameters, which avoids splicing the string into the SQL.

The Status=0 guard stays, so only still-pending rows move to 5. Edge cases: a single ID with no comma still works. Stray spaces or an empty trailing item will produce unmatched values, and I should check how callers build the list. A test should insert logs at Status 0 and at some other status, pass several IDs, and confirm that only the pending ones become 5.